The Python model loader only works on Windows. Its data folder path and its embedded interpreter path are built with hard-coded backslashes and the Windows "Scripts\python.exe" layout. On Linux or macOS, the loader folder and the pip install step point at paths that don't exist. Make it work on those platforms too.

Right now the constructor builds `_path` by joining `settings.dataFolder` and "\\model_loader\\" as strings. The pip install step then appends "python_embeded\\Scripts\\python.exe". On a Unix host the backslashes are ordinary filename characters, not separators. The folder that gets created, and the interpreter that gets started, are therefore not where they should be. A virtual-env style layout puts the interpreter at bin/python on Unix, not Scripts\python.exe.

I'll build `_path` with Path.Combine and add a trailing Path.DirectorySeparatorChar. The trailing separator matters because the rest of the code concatenates onto `_path`. For the interpreter, I'll branch on whether the separator is a backslash and choose the Windows or Unix relative path. The launch code in the companion file builds the same interpreter path, so it needs the same branch. While I'm there I'll also drop the stray trailing quote in its arguments. A test should check that on each platform `_path` ends in the separator, and that the interpreter path resolves to Scripts/python.exe on Windows and bin/python elsewhere.